A settings tree can be written out as bytes or XML but cannot be reliably read back. The root settings object has no way to rebuild itself from its own byte array or XML stream. Worse, the root writes a value count that can disagree with how many values it actually writes, so a reader misparses the data. I want lossless round trips, with one consistent rule for which values get written.

Right now the node's stream writer writes its Key, then Values.GetSerializableCount(), then every value that passes IsSerializable(). The root's AsByteArray writes CInt(Values.Count) but only writes values whose ShouldSerialize is true. If any root value is unassigned, for example an image that is Nothing, the count overstates the payload and the reader eats child data as values. The value classes express the same idea under an unclear name (JJPD6n6iPg), so the three call sites drifted apart. I'm making one definition, HasValue, drive both the count (Values.AssignedCount) and the filter, in the node and in the root. I'm not patching each site with its own predicate. AssignedCount in the values collection probably needs to count exactly the HasValue values, and I still need to check that. ToString moves to XmlFileSerializer.ToXmlString so it pairs naturally with the ReadStream used by the new root stream constructor. The path delimiter is tied to ApplicationSettings.NodeKeySeparator rather than repeating "\".

Edge cases: boolean values always report HasValue, images only when not Nothing, and ARGB values copy components into XML only when assigned. Tests should round-trip a root with and without a path, with an unassigned image among the values and with child nodes. They should check that the written count matches what the reader consumes, and that ToString output reloads through the stream constructor.